The exponential averaging method in the Average plugin does not smooth anything. Every tick it restarts from the current input, so the output follows the raw value instead of moving towards a new input by the configured weight. It should seed only on the first call.

For the exponential method, the seeding branch sets CalcValues[0] to the input times 2^Parameter[2], plus one. The comment's example is 5*1024 + 1. After that the input is added to the sum and the output is the sum divided by 2^Parameter[2]. Nothing records that seeding has already happened, so the branch probably runs on every call and resets the running sum to the current input. The output then tracks the input and has no memory. I expect the guard in front of the branch reads a spare slot, probably CalcValues[62], and that slot is never written.

The smallest fix is to set CalcValues[62] to 1 inside the seeding branch. That turns it into a one-time initialisation without changing the state layout or the formula. I still need to confirm that the guard really tests this slot, and that no other method or reset path uses index 62 for something else.

A test should pin the sequence. With input 0 and weight 1/2, the first output is 0.5. After the input changes to 8, the next output is 4.25 rather than a fresh seed, and the one after is 6.125.